The turret scripts name their raycast layer mask `ignoreLayer`, but Physics.Raycast treats that mask as the set of layers that can be hit, not the ones ignored. The misleading name invites wrong edits to the mask. Each weapon's field should carry a name that matches what it does.

In the tower script, `ignoreLayer` is set to 1 << 12 and passed straight to Physics.Raycast as the layer mask. The doc comment above it already says it limits the raycast to layer 12 only. Unity's mask argument is inclusive, so colliders on layer 12 are the only ones the ray can strike. The code is correct, but the name says the opposite. Someone who trusts the name might flip the bits or add a layer they want skipped, and that would make the ray hit exactly what they meant to avoid.

I rename the field to `hitLayers` and leave its value unchanged. I won't invert the mask and keep the old meaning, because that would change behaviour. The same misnamed field appears in laser, machinegun, minigun, minigunGreen, tesla and specialattack, so I rename it in each of them too. Within this file, the declaration and the Raycast call are the only uses. A test should check that the ray still hits only layer 12 colliders.